The transaction navigator tree misrepresents some documents. When a loop repeats, such as a second 2400 service line in an 837 professional claim, the repetition is folded into the node of the first one instead of getting its own node, in both the flat and the hierarchical view. In the hierarchical view, an 834 enrollment is not labelled with its subscriber's ID, and a TRN in a 270 eligibility request is not placed under the hierarchical level it belongs to. Users read claims and enrollments through this tree, so each repetition and each level needs to appear where it belongs.

In `CreateSegmentNode`, `enrollmentNode` and `hierarchyingNode` are locals that start as null on every call. The REF branch that relabels the enrollment node, giving it the text "[INS] Enrollment {claimCounter}, Subscriber ID = …", therefore never has the earlier INS node to work on. For the same reason a later segment such as a TRN cannot find the HL node it should hang under. That same branch also sets the enrollment node's `Tag` to the raw segment, which would wipe out the `NodeTagWrapper` the tree relies on. Separately, both tree builders treat any segment whose loop equals the last loop opened as a continuation of that loop, so a second LX just joins the first 2400 node.

For state I follow the pattern already in use for `_claimCounter` and `_searchForSegment`: static fields passed by ref and reset at the top of `GenerateTreeView`, so one generation does not leak into the next. It shares the existing limitation that concurrent generations would interfere, but I am not changing that here. Because the helper can now attach a node under a remembered parent itself, callers must add the node only when its `Parent` is still null, to avoid adding it twice. I drop the `Tag` overwrite so the INS node keeps its wrapper.

For repetition, the code already gives me a simple test: a segment opens a new instance of its loop when its standard is the first entry of `loopStandard.AllSegments`. I add that check to the "same loop" branch in this builder and in the other builder's `parentLoop == lastLoop` branch. Such segments then fall through to the path that opens a new loop node, rather than my tracking instance counts separately. I still need to confirm that a loop whose first segment can legitimately occur twice in one instance does not get split.

For tests, a helper inserts extra segments just before SE, rewrites the SE count, and validates the result. A theory over both styles checks that two "[Loop: 2400]" nodes exist, each starting with "[LX] Service Line Number" and each holding exactly one SV1. A fact checks the exact INS label, that the INS node's tag is still a segment-typed wrapper, and that the TRN's parent node carries the segment whose element 3 is "22".